On the gang profile panel, the "applications" list is mixed up. For a player with no gang, the list should show the gangs he applied to as pending, and the gangs that invited him as invitations. Today the sorting uses the wrong source, so entries are mislabeled. The check also lets the panel act in a case where that list makes no sense.

Right now watchCurrentApplicationsStatus runs whenever _currentTribeId equals GameManager.Instance.getTribeId(). That includes a player who owns or belongs to a gang and is viewing it, as the comment allows, not only the empty-id case. Inside, the response entries are split by testing each "_id" against GameManager.Instance.GetTribeApplications(). That is the tribe's own applications, keyed by player, while the response for a gangless player lists gangs. So the invitation/pending split compares gang ids to player ids and mislabels entries.

I'll tighten the guard so the method also returns when _currentTribeId is non-empty. It then only acts for a gangless player looking at the empty panel. For the split I'll use LocalPlayerData.GetFriendInvites(), which probably holds the ids of gangs that invited the local player; I still need to confirm that. I'll also fix the comments to match. Entries without "_id" are still dropped, and the -1 in-flight guard stays.

A test should check two things. A member viewing his own gang triggers no fetch. A gangless player sees invited gangs as invitations and the others as pending.